The loop that fills treeView_FinishBarCode with the root, middle and small barcode levels is hard to read and maintain. The tree nodes carry meaningless names like node, node2 and node3, and node2 is the small level, which reads backwards. Two variables are declared outside the loop and reused across passes, and the same query text is copied into two temporary strings. I want this block cleaned up so each level's node is clearly named and scoped. The tree built, the queries run and the three-level limit must all stay exactly the same.

Right now, for each row in table, the code creates a root TreeNode called node and adds it to treeView_FinishBarCode. It runs "SELECT CBarCode FROM CF where FBarCode=?" to get the middle codes and adds each as node3 under node. It then runs the same query again for each middle code and adds the results as node2 under node3. node2 and node3 are declared null at the top of the outer loop and reassigned inside the inner loops. The query text sits in str2 and str3, and each is used once. Nothing is broken, but the numbering misleads the reader, and the long-lived nulls suggest state carries between passes when it does not.

I'll rename by role: bigNode for the root, middleNode for the second level. Each will be declared at the point it is created, inside its own loop, so its scope matches its use. The small-level node is never referenced again, so it can be built inline inside the Add call. The query literal goes straight into the OleDbDataAdapter constructors. I'm not pulling it into a shared constant or merging the two adapter blocks into a helper or recursion. Recursion would change the documented behaviour that only three levels are shown, and the comment says deeper codes are not shown. The parameter values, the DataSet table names "tablesMiddleBarCode" and "tablesSmallBarCode", and the use of the single open selectConnection all stay as they are.

There are no edge cases beyond what exists now. An empty middle or small result just adds no children, as before. A check should confirm that, for a fixed CF dataset, the tree has the same nodes in the same order and stops at depth three. Nothing outside this block needs to change.